Opening an LC221 module with firmware A107 or later while the session uses DCON breaks the form load. It tries to read the dimming and toggle-off settings, which that window does not show under DCON. The LC221 window should load to the end under DCON, with its title set, just as it does for other modules.

Today the load path branches on the model. For the LC223 the dimming settings are read inside its own block. For an LC221 with Firmware >= 0xA107, it calls LoadDimmConfig and LoadToggleOffTime whatever protocol is in use. The comment ties these settings to Modbus only for the LC223, and probably the ConfigID view shows them only in that case. Under DCON the reads probably touch controls or registers that aren't there. That throws, and the form never reaches the point where it sets its title.

The narrowest fix is to add to the LC221 condition that gIO.useProtocol >= Var.protocolModbusASCII. I'll reword the comment so the Modbus condition reads as part of the rule. I'm not reordering the model checks or pulling the protocol check higher: the LC223 branch has its own handling, which I won't change. A test should open an LC221 at address 2 under DCON, firmware A110. It should assert that no "Exception at FormLoad" message appears and that the window title is "LC221 Firmware[A110]".